The telescope tutorial's step enum is still a placeholder. MAX is listed first, ahead of the real steps, so the declaration order does not follow the tutorial's sequence. The steps should read in tutorial order, with MAX last as the space HUD of the game proper, so the tutorial flow can be built on it.

Right now the enum carries the placeholder header, usings it doesn't need, and MAX declared before MOVE, REPOSITION, SCAN, SCAN_AGAIN and SCAN_SUCCESS. That makes MAX the lowest value, below every real step. The new tutorial code in GameController keeps a tutorialLv that starts at MAX, and EnterSpace shows either MOVE or MAX depending on TUTORIAL_SCAN_AGAIN. Comparing steps or stepping from one to the next would probably rely on declaration order, so MAX has to come after SCAN_SUCCESS. I could pin explicit numbers or special-case MAX wherever steps are compared, but putting the members in order is simpler and makes the declaration describe the flow. A doc comment should spell out what each step means.

Reordering changes each member's underlying value. default(EnumTutorialLv) becomes MOVE instead of MAX. GameController sets tutorialLv to MAX explicitly, but any other field that relies on the default, or any place that stores these as integers (inspector, save data), still needs a look. A test should pin MOVE < REPOSITION < SCAN < SCAN_AGAIN < SCAN_SUCCESS < MAX, and check that entering space outside the tutorial lands on MAX.